The MMForms Generic forms still import the view-model layer under the old BelneLia.CydaRa namespaces. That library now lives under BelneLia.BravilioCxs, so these files need to point at the new namespaces. Otherwise they will not build against the current library.

This file imports BelneLia.CydaRa plus its CxsViewModel, CxsViewModel.Converters and CxsViewModel.ViewData sub-namespaces. The types it uses from them, such as the view-model base and the converters, now resolve under BelneLia.BravilioCxs with the same sub-namespace layout. So the old using directives no longer bind. The fix is a one-for-one namespace swap in the using block. I keep the order, and I leave the LanroVex and Composite imports alone.

I could add namespace aliases or keep a compatibility shim for the old name. But a rename is cleaner and matches what the other Generic forms need, so every file under MMForms.Generic that references CydaRa gets the same update. I still need to check that the Converters sub-namespace kept its name in the new library. The real test is that the whole project compiles with no remaining CydaRa references, and that forms using the converters still bind at runtime.